When a folder icon is applied, the engine's own creation and update of desktop.ini can reach the file watcher as if a user had edited the file, so the file gets synced. Those writes should always be treated as the engine's own work and never synced as user edits, whatever the timing of the watcher.

The current code awaits `_comDispatcher.DispatchAsync`. That call runs `SetFolderIcon` with `FCS_READ | FCS_FORCEWRITE` and then `PrepareDesktopIniAsync`. Only after that await does it register the CREATED and CHANGED events for `desktopIniPath` with `_expectedFileSystemEvent`. By then the shell has already written the file. The watcher can therefore raise and pass on those events before they are registered as expected, and they get treated as user changes. This is a plain ordering race. Registering the expectations before the dispatch starts closes it, because nothing can touch desktop.ini before they exist. I considered registering inside the dispatched lambda just before `SetFolderIcon`, but registering up front is simpler and gives the same guarantee.

The edge case is failure or cancellation. If the dispatch throws or `cToken` cancels, the expectations are registered with no event to match them. A later real user edit of desktop.ini could then be swallowed. Whether expected events expire or should be withdrawn on failure still needs a look. A test should run the dispatch with events fired synchronously inside it and assert that neither event reaches the consumer as a user edit.